The alarm header's profile label and alarm label do not lay out properly in the top table panel because they are not both in their own visible cells. The profile name and the alarm text should each appear in their own column, so both stay readable.

In the designer setup, tableLayoutPanel1 has three column styles. The first and last are AutoSize by default, and the middle one is Percent at 100F. Both lblAlarmProfile1 and lblAlarm1 are added at cell (0, 0). A TableLayoutPanel cannot put two controls in one cell. The second one probably gets moved to the next free position, or the two end up overlapping in column 0. Either way, the layout depends on the order in which they are added rather than on a choice anyone made. I want lblAlarmProfile1 in column 1, the 100% column, and lblAlarm1 left in column 0.

The smallest fix is to change the profile label's column index to 1. I would not touch the column styles or rebuild the layout. I still need to check that the labels' Dock or Anchor settings and the panel's ColumnCount agree with three columns. A visual check should confirm that both labels render side by side without overlapping, and that the profile label fills the stretching middle column when the form is resized.